The per-tower working state that the apartment facade builder passes by reference to its helpers is a nested struct with an unreadable three-letter name. That name says nothing about what the struct holds or how long it lives. The comments beside the random draws and face calls also refer to helpers under names that no longer exist in the code, so they are hard to follow. Give the struct and the related comments and locals names that say what they are. Every generated building must come out exactly as it does now.

Every facade helper takes `ref Aef` as its last parameter: `Nxt`, `Pick`, `Cb`, `Fac`, `ZFoundation`, `Door`, `ShutDo`, `ShutWall`, `Ramp` and `RoofSolid`. The struct's own summary calls it the working state of one plan-derived tower shell while its faces are batched. The name `Aef` hides that. Anyone reading a helper signature has to jump to the declaration to learn what `a` is. The calling code declares `SwingApartment.Aef fa = default` and then fills in tower, size, foot scale, materials, the random state `rs`, and so on. So the struct really is a batch of facade settings and scratch state.

The comments in the builder make it worse. They talk about `cgn` and `cgo` drawing from `fa.rs`, a second `cgn` draw that is skipped by short-circuiting, `cgn` returning exactly 1, and the index order matching `cgq` and `cgt` calls. The code around them calls `Nxt`, `Pick`, `Fac` and `ZFoundation`. Those comments carry the most important warning in the builder: call order fixes the output, and adding or reordering a draw changes every building after it. A stale name there weakens that warning.

I will rename the struct to `FacadeBatch`, which matches its summary, and leave its fields and layout alone. I could instead keep `Aef` and add a longer doc comment, but every signature would still read as noise. I could also turn the state into a class to drop the `ref` everywhere. That changes semantics, because `default` initialisation and by-ref mutation of `rs`, `faceIndex` and the sheet lists all rely on it being one shared struct. A pure rename carries no such risk. In the builder I will point the comments at `Nxt`, `Pick`, `Fac` and `ZFoundation`. I will also rename the local `sih` to `cornice`, since it sits with the cornice width and material choices. That reading is probably right, but I should check where `sih` is used further down before settling on it.

What must not move is the sequence of draws. `Nxt` is a 32-bit xorshift with shifts 13, 17 and 5 and returns the low 24 bits over 16777216. `Pick` indexes with a modulo guard. The `||` expression takes zero, one or two draws depending on the presets and the first draw. None of these change, and the rename touches no expression order. I must keep the short-circuit expression exactly as written and not "tidy" it into two separate draws, because that would shift every later value.

Besides the declaration and the helper signatures, the builder's local declaration has to switch to `SwingApartment.FacadeBatch`. Any other file that names the nested struct needs a look too. The compiler will flag any I miss, since the old name stops existing. I should also search for other comments still mentioning the short helper names, beyond the ones I already know about.

For testing, the key property is determinism. Building a fixed set of towers from known hashes should produce the same boxes, materials and colliders as before. That covers the entry solids, ramps and roof solids, and the positions and sizes of each. A snapshot comparison of the generated geometry for a few seeds, including a grand preset and a non-modern one so both branches of the cornice expression run, would pin that down.